The daily sign-in key joins year, month and day digits with no padding, so some dates collide. For example, January 11 and November 1 both become "2026111". A sign-in on one day then counts for the other, and the gift is blocked or the sign button stops shaking. Each calendar day needs its own key.

Right now Menu builds the sign-in key by concatenating year.ToString(), mouth.ToString() and day.ToString(). A one-digit month followed by a two-digit day can produce the same string as a two-digit month followed by a one-digit day. That is why January 11 and November 1 collide. I will pad month and day to two digits with ToString("00"), which makes the key a fixed-width yyyyMMdd form, unique per date. A separator would also work, but the padded form matches DateTime.ToString("yyyyMMdd"), which tests can use directly.

The key has to be built the same way everywhere it is read or written. That covers the shake check in Menu, the check in SignPanel, the write in GetGift and the reset in Controller. Any other place that builds the key still needs a look. The old unpadded keys stop matching. That probably matters only for the current day.

A test should set yesterday's key as claimed and confirm today's slot still opens. It should then set Menu to January 11 and November 1 in turn and confirm each day can be claimed separately, so getGiftCount rises for both.